Quick Access cannot rank the slab strip, T-section, inverted T and custom outline shapes. The catalogue offers them, so opening or ranking the picker with them present can fail. Each needs a sensible place in the order shown before any usage builds up.

The static prior in SectionQuickAccess is a switch expression over SectionShape that lists Tube, Rectangular, HSection, IGirder, CSection, Angle, Plate and Circular, with no discard arm. So SlabStrip, TSection, InvertedT or CustomOutline probably hit a SwitchExpressionException when the picker ranks them. That would stop Quick Access from working as soon as those shapes are in the catalogue.

I could add a discard arm with a neutral weight. I would rather list each shape explicitly, so a future shape fails loudly until someone decides where it goes. The weights follow how the shapes relate. SlabStrip is a rectangle in plan, so it gets 2.0 like Rectangular. TSection and InvertedT sit with IGirder, CSection and Angle at 1.0. CustomOutline goes with Plate at 0.0, last. Equal weights give ties, so their order falls to whatever breaks ties in the ranking, which I should check. The summary comment has to list the new shapes in their new places. A test should pick every parametric choice through the Geometry page's picker without throwing. It could also assert that the prior is defined for every enum value that the picker offers.